Adding a thumbnail to a photo currently loses the photo's metadata. The thumbnail command rewrites the JPEG but does not keep the original EXIF: the artist, copyright, GPS position and date taken are dropped, and no EXIF thumbnail is stored with it. Paths with backslashes can also trip up the write. A failed write still reports success. Adding a thumbnail should leave every existing tag in place, store a real 160-pixel EXIF thumbnail, and report nothing when the file could not be written. People rely on these tags for sorting, renaming and maps, so losing them is a real loss of data.

Today the code that copies System.Drawing property items into a Magick.NET ExifProfile lives inline in one method. That method looks up SetValue on ExifProfile by reflection, maps each PropertyItem through ExifTags and ToExifValue, and then sets the profile. Afterwards it sets Orientation from raw property item 0x112 and sets Density from the System.Drawing image's resolution, because Magick.NET writes those two from the image rather than from the profile. The thumbnail writer in the other file needs this same per-item copy and the same orientation and density fix-up. Its loop body is empty, though, and it starts from a fresh ExifProfile. That is why the tags get lost.

I am splitting the logic into two internal helpers, SetExifValue and SetProfile, so both places can share it. SetExifValue has to accept any IExifProfile, not only the concrete class, because the thumbnail path gets its profile from GetExifProfile. So I resolve SetValue on the interface type. SetProfile now reads orientation from the profile instead of from property 0x112. The thumbnail caller supplies the profile, and the thumbnail bitmap may not carry 0x112 at all. The ordering matters. As far as I understand, reading a profile's values makes Magick.NET write the profile anew without IFD1. So I call SetProfile on the magick image first and only then call GetValue(ExifTag.Orientation). That keeps the IFD1 which the thumbnail code adds by hand. If orientation is missing, the image's Orientation is simply left alone. Density still comes from the System.Drawing image in both cases.

Beyond this file, the thumbnail writer has to call these helpers. It also needs to seed the profile from the file, add the thumbnail's IFD1, replace backslashes in paths given to Magick, and return null when the write throws. The test should run the thumbnail commands on tagged files in a folder and its subfolder. It should then assert that the thumbnail width is 160 and that the artist, latitude reference and date taken all survive.